When a save fails validation, the error-handling path assumes the failing row is always in the BasicIndex table. If the error sits in another table of the dataset, the error-clearing step breaks instead of returning false cleanly. Separately, the two sample-ID lookups should not break when their command is reused and still holds an earlier parameter.

After the save, the method checks data.HasErrors and then calls data.Tables["BasicIndex"].GetErrors()[0].ClearErrors(). The comment claims BasicIndex must hold the error row, but HasErrors is true for an error in any table. If the error is in another table, GetErrors() on BasicIndex returns an empty array and indexing [0] throws instead of returning false. I'll walk data.Tables, find the first table with HasErrors, clear the errors on its first error row, and stop. That keeps the old behaviour of clearing only one row. It also never indexes an empty array, because it only calls GetErrors()[0] on a table whose HasErrors is true. I'll update the comment to match.

In the two SAMPLEID lookups, the command gets a new connection and the SAMPLEID parameter is added with no clearing first. If the command object is shared, a second call would add a duplicate parameter, so I'll clear Parameters before adding it. Probably worth checking where command comes from. Tests should cover a failing save whose error sits outside BasicIndex returning false without throwing, and calling each lookup twice.